When a window is centred on the launch monitor, it first appears somewhere else and then jumps to the centre. It should open already centred on the monitor the app was launched from, with no visible jump.

Today `CenterOnLaunchMonitor` sets `WindowStartupLocation` to `Manual` and adds a handler to `ContentRendered`. That handler takes the centre from `GetLaunchMonitorCenter`, then sets `Left` and `Top` from `ActualWidth` and `ActualHeight`. The trouble is that `ContentRendered` fires after the first frame has been drawn. The user sees the window at its default spot for a moment and then watches it move. I need an event that fires once layout has measured the window, so the actual size is known, but before anything is painted. `Loaded` fits, so I will move the handler there.

`Loaded` is a routed event, so the local `Place` function needs the `(object sender, RoutedEventArgs e)` signature instead of `(object?, EventArgs)`. It should still unsubscribe itself on the first call, because `Loaded` can fire again if the window is reparented or reloaded. The summary comment should also say the placement happens before drawing. One thing needs a check: for `SizeToContent` windows, `ActualWidth` and `ActualHeight` at `Loaded` should already hold the final size. A test should confirm that `Left` and `Top` are set when `Loaded` is raised, and that raising `Loaded` a second time does not move the window again.